The closable-accounts relation form still uses the old, inconsistent enum member names, and it no longer fits the rest of the project. Other forms now use one naming scheme: ErrorType_Error for errors caught during Init, ActionType_Insert and ActionType_Update for the new and edit paths, and ShowDialog for the account picker. This form should follow the same scheme and keep working as before:

- a new relation is created and always saved;
- an existing one is loaded and saved only when edited;
- init failures are logged for Load to report;
- the account picker returns the chosen account through OK.

Today this form relies on several enum names for the same few ideas. The catch in the constructor logs with ErrorTypeENUM.Critical. Init compares UpdateAction against ActionTypeENUM.New and ActionTypeENUM.Update, both to set the window title and to decide between AddNew and GetByID. The save handler compares UpdateAction against ActionTypeENUM.Update to choose between always writing and writing only when _dirtyTracker.IsDirty. The two account combo handlers build FormAccounts with OAFormShowModeENUM.ShowFormAndCreateNew.

The sibling forms show the same problem in other words. One logs with FormLoading, another with WindowsError. The action names vary between AddNew, Modify and Edited. The picker modes vary between SelectUseOKCancel and Selector. Those forms are being moved to ErrorType_Error, ActionType_Insert, ActionType_Update and ShowDialog. The enums are probably being narrowed to these canonical members, so the old references here would stop compiling or would point at members that no longer mean what the form expects. I need to check the enum definitions to confirm exactly which members remain.

The fix is to rename each reference to its canonical counterpart and keep the logic unchanged. New becomes ActionType_Insert and Update becomes ActionType_Update, in the title check, the switch and the save condition. Critical becomes ErrorType_Error. Both picker constructions switch to ShowDialog. I could add aliases on the enums instead, so old names keep working. But that keeps the inconsistency the other forms are removing, and lets it spread again. Using the same member names everywhere makes the pattern match across forms.

Edge cases mostly concern values, not names. The switch in Init deliberately does nothing for any UpdateAction other than insert or update, so the record is neither created nor loaded. That stays true as long as the integer values of ActionType_Insert and ActionType_Update equal what callers pass in. Callers cast the enum to int when constructing these forms, as the sibling code passing (int)ActionTypeENUM.ActionType_Update to FormAccountsUpdate suggests. So every caller that opens this form must also be on the new names.

Whether ErrorType_Error is treated the same as Critical by whatever shows errors from ErrorsCount in Load still needs a look. A severity difference could change how the message appears. Likewise, the picker mode matters. The old ShowFormAndCreateNew name hints at a different behaviour from plain selection. The handlers here depend on ShowDialog returning OK and then reading the selected account, so I should confirm that FormAccounts in ShowDialog mode still supports selection with OK/Cancel. The XML criteria string and the CorrectForTSQLLike filtering stay untouched.

Beyond this file, every other form and caller that uses the retired names has to move in the same sweep, or the build breaks. A test should pin down four behaviours:

- Constructing with ActionType_Insert produces the "New closable accounts" title and a new record.
- ActionType_Update loads the record by ID.
- Saving an unchanged existing record skips the write but still closes with OK, while a new record is always written.
- A failure in Init lands in ActiveDatabase's error list with ErrorType_Error rather than throwing.